On the poker table in HD mode, the seats, their sit buttons and the board cards can be drawn outside the view. The board is scaled as if about its centre, but its origin sits at a corner. The tutorial's play-now button pops from the wrong point for the same reason. Tapping a free seat where the player actually sees it should work, and all these parts should stay on screen.

A node's origin is the top-left of its rect. The HD animator scales the board, and the tutorial's PlayNowRoot scales its button. Their children are placed as if the origin were the centre: seats are positioned relative to the board's middle, and the button sits at (-115, -25) for a 230×50 rect. So scaling pulls everything off towards one corner. Rather than shifting every child's coordinates, I want a UINode method that moves the origin to the rect's centre while keeping the rect where it is on screen. It sets RectInLCS to the centred rect and then restores Rect. Children created with storeRectUpdater probably keep their places. A child whose Rect equals the whole RectInLCS gets the same treatment recursively, so it shares the new origin.

Along with this, the seat places should be created at the board's origin and take their Position through Offset. The board and the play-now root each need a call to the new method. Tests should tap a free seat at its centre in world coordinates. They should also assert that every UIPokerPlace, the SitButton, the board cards and the tutorial's PlayNowButton lie inside the UICamera bounds.